The naming around the timeout-device check in the service control code is confusing and inconsistent. The helper that reports whether an MFP is still inside its communication-NG window returns a value called "isTarget", and callers store it as "isTargetDevice", which reads as the opposite of what it means. The ref parameter is misspelled "isExclution", while callers use "isExclusion". The hash-code routine and its caller also use loose names that don't follow the file's prefix style. Please clean up these names so the code reads correctly, with no change in behaviour.

IsTimeoutDevice walks the list of timed-out MFPs. When it finds the given IP address, it checks whether the elapsed time is still under TIMEOUTDEVICE_COMEBACK_HOUR. If it is, it sets a local flag to true, meaning the device is still in its NG period and should be skipped. If not, it sets the ref flag so the caller drops the entry from the list. The XML doc already says a true result means "通信NG期間中の端末", yet the local is named isTarget. Both call sites store the result in isTargetDevice and then proceed only when it is false. So a reader sees "if not a target device, communicate with it", which is backwards. That mismatch is the real problem, and it is purely a naming one.

The fix is to rename the local and both call-site variables to isTimeoutDevice, matching the method name and the documented meaning. I'll also rewrite the `== false` comparisons as `!isTimeoutDevice`, which reads naturally with the new name and evaluates the same for a bool. The ref parameter's spelling goes from isExclution to isExclusion, in both the signature and the doc param tag. Callers already use that spelling, and since ref arguments are positional, no call site needs any other change. I considered the other direction, keeping "target" and inverting the return value, but that would change semantics at every caller and contradict the doc comment. Renaming is the minimal, behaviour-preserving option.

In the hash routine, tmpBytes and tmpByte become bytAddress and bytValue, which fits the type-prefixed style the file uses elsewhere (nHashCode, sMfpIPAddress). In the caller that picks a device index, the local HashCode is PascalCase like a member. It is confusing next to the GetHashCode(ref ...) call, which in this class appears to be an overload taking a ref int rather than object.GetHashCode. Renaming it to nHashCode matches the convention. None of the arithmetic changes: the modulo by m_listTargetDevice.Count, the Math.Abs, and the bounds check all stay as they are.

There are no real edge cases, since nothing semantic moves. The main risk is shadowing or collision. isTimeoutDevice as a local inside the caller methods shares its name with the method IsTimeoutDevice only up to case, and C# is case-sensitive, so that is fine. The same goes for nHashCode in the caller: it is local to that method, so it doesn't clash with the one inside the hash routine. I should probably grep the rest of the project for isExclution or isTargetDevice in comments or other files, though nothing else should be bound by the parameter name unless someone uses named arguments.

Tests should confirm behaviour is unchanged. An IP inside the comeback window must return true and leave the exclusion flag false. An IP past the window must return false and set the exclusion flag. An IP absent from the list must return false with no exclusion. Index selection from the hash should yield the same device for a fixed host address list as before.